Each detail-form test class in GetApplication.Tests carries its own copy of the same two helpers. One opens an application the way a user does: go to the listing, select the row, click View. The other reads a control's text by field name. The SKE, SKI and crane-sequence tests each define these separately, with small differences such as the key column name, whether an open listing is reused, and how the detail form is found. Every future detail test would add another copy. The SKE tests should use one shared way to do both, with no behaviour lost.

The SKE test class has a private OpenDetail(desk, ownRefNo). It takes the listing that is already open, or opens the "SKE" listing from the menu if none is. It activates the listing and clicks the row whose "ownRefNo" cell matches. It clicks btnView and returns desk.Child<frmSKE>(). The class also has a private Text(form, name) that reads a control field by reflection through Desk.Field<Control> and returns its Text. The SKI class and the crane-sequence class have their own versions of both. SKI's opener always opens a fresh listing. The crane-sequence opener keys on "own_refNo" and takes a Type, then finds the child form with it. So the same user path is written three ways, and the Text helper is copied word for word.

The fix is to put both on Desk, next to the existing static Field, Click and ClickRow. Text becomes a public static Desk.Text(Form, string) with the same body. View becomes an instance method. It needs the menu text because listings differ, and the key column because the crane-sequence grid uses "own_refNo" while SKE and SKI use "ownRefNo". A generic View<T> would look tidier at the call site. But the crane-sequence opener selects the form by runtime Type, so I return Form and let each caller cast, for example (frmSKE)desk.View("SKE", "ownRefNo", "SKE1").

For the returned form, I pick the single MDI child that is not a frmListing, instead of searching by type. This works for every caller without a type argument. It assumes exactly one detail form is open when View returns, so Single throws if a previous detail is still around. The SKE test that loops over SKE1 and SKE2 already clicks btnExit on each detail before opening the next one. I need to keep that intact, or the second View call fails. That failure is useful, because a leftover detail form would point to a bug in the close path.

Reusing an open listing matters for that same loop. The second iteration must not open a second listing, and the old SKE helper already handled this with desk.Child<frmListing>() ?? OpenListing. I keep that behaviour, plus the Activate call, in the shared method. SKI's tests open the listing only once per Desk, so switching them to the reuse path should make no difference there. I should check that no SKI test leaves a listing open on purpose while expecting a fresh one.

In the SKE file I replace every OpenDetail(desk, x) call with the cast View call. Every Text(detail, name) becomes Desk.Text(detail, name), including inside the Select lambdas and the txtInsNo check in the read-only loop. Then I delete both private helpers. The other two test classes change the same way. The crane-sequence AssertHeaderShown switches to Desk.Text, and its callers switch to View with "own_refNo".

No production code changes, so the existing assertions are the spec. The detail tests still check header fields, vessel-call fields, grid columns and row values, and the container click-through. The accept and reject paths and the disabled buttons for processed applications stay the same. If they all still pass unchanged, the shared helpers behave like the ones they replace. The reuse and activate path is already exercised by the two-application loop.